The loading coroutines in LoadingManager copy every downloaded response into a throwaway local (Payload, responseText) before handing it to the matching loader: Map, Skill, LevelEntry, PetData, the DataPoint tables, SpriteRecord, ChallengeBox, GameManager.Instance.LoadExp and LevelRecord. That pattern repeats a dozen times per routine and across several partial-class files, and each file names the local differently, which makes the sequences hard to compare. The aim is to tidy these routines so each step reads as fetch, check, load. Data, progress text and error handling stay exactly the same.

Right now each of the two loading routines in this file issues a WWW request, yields on it, and on failure shows an error and hits `yield break`. On success it assigns the response text to a string local and passes that local to a loader on the next line. The first routine declares `string Payload` once and reassigns it for each of the thirteen resources. The second does the same with `string responseText` on a `request` variable. Nothing reads either local after the call it feeds, so each exists only to carry one value one line further.

There is no bug here, only noise. Thirteen repeated assign-then-call pairs per routine double the length of every load step and hide the real order: progress text, new request, error check, load. The sibling partial-class files use the same pattern with other names. One uses a braced scope with `String responseText`, one uses `jsonData` over a `www` variable, and one declares `string payload` up front. I'm cleaning those files up the same way, so this file should match, and the routines can then be compared line for line.

The smallest faithful fix is to pass `Request.text` or `request.text` straight into each loader and drop the locals entirely. I considered two alternatives. One is a helper that wraps the request, the error check and the load in a table of URLs and loaders. That would change control flow inside coroutines, because the early `yield break` on error would have to cross a method boundary, and it would tie together steps whose progress strings and URLs are not uniform. The other is to keep one shared local but give it a consistent name across files. That keeps the dead assignment. Inlining touches nothing but the argument expression.

I need to check that reading `.text` at the call site behaves the same as reading it one line earlier. It does, because the request object is not reassigned between the old assignment and the call. Reassignment only happens on the following `Request = new WWW(...)` or `request = new WWW(...)` line, after the loader has already run. The order of the progress-text assignments, request construction and error checks stays exactly as it is. Once every use of `Payload` and `responseText` is gone, their declarations go too, so no unused-variable warnings are left behind. The later part of each routine, the `isOffline` branch in the first and the `resultCode >= 2` branch in the second, stays untouched.

Along with this file, the other LoadingManager partials get the same treatment, and they look like they need it. The braced `{ String responseText = ...; }` blocks with trailing semicolons collapse to single calls. The `jsonData` and `payload` locals go away, including the standalone `string payload;` declaration. In one file I'm also swapping the magic number 205 passed to `localizeManager.GetString` for the named localize entry, which reads better than a bare index. I should check that the enum value for it really equals 205 so the alert text doesn't change.

There's no behaviour to assert beyond equivalence. The useful check is that a full load run still calls every loader in the same order with the same response bodies, and that a failing request still stops the coroutine before its loader runs. A test with a stubbed or recorded set of responses, comparing the loaded Map, Skill, PetData and DataPoint state before and after, would pin that down. A project-wide compile with warnings shown would confirm that no dangling local or declaration is left in any of the partial files.